Per-item weight edits in the Weights window are sent to the host one at a time, separately from the rest of the weights settings. An item's weight, group or centre of gravity therefore travels apart from the document the page already keeps and sends whole. That leaves two ways to change the same data and room for them to disagree. The page should own item edits like every other part of the weights document: basis, units per model, rules, conditions and targets. Item edits should then come back as part of the settings it sends. Exclusions and bulk operations stay as they are.

Today HandleWeightsMessage has its own "edit" case keyed by item. It reads kg, lcg, tcg and vcg as numbers and group as a string, then builds an ItemOverride. The name comes from _weightsLast, and the existing Excluded flag is kept. That override replaces any entry with the same key in _weights.Overrides, or is dropped when it is empty. The "settings" case, meanwhile, already replaces _weights wholesale by parsing the page's document through WeightsDocument.Parse. So if the page holds item edits in its copy of the document, the separate edit message is redundant. Worse, a settings message built from a stale page copy could overwrite a just-applied edit.

I'm removing the "edit" case and letting "settings" carry item edits along with everything else. One parse path then validates the whole document and surfaces an InvalidDataException as _weightsNotice. The alternative of keeping both paths and merging them would mean reconciling two sources of truth, and I'd rather not. I'm keeping "bulk", because exclusions and bulk operations act on sets of keys the host resolves.

Other code has to follow. The page script must stop posting edit messages and must include overrides in the settings payload. Probably WeightsDocument.Parse must also round-trip overrides with their name and Excluded flag; I'll check that. The edge cases live there now. An edit that clears every value should drop out rather than linger as an empty override, and an excluded item's flag must survive an edit to its weight. A test should post settings holding an item edit and check the resulting override, then post settings without it and check it is gone.